Every shop integration that inherits from the TransferItems base class has to implement GetProductItems, AddGenericItem and SaveChildrenToCache, even when it never uses them. That leads to empty boilerplate in each subclass and blocks lightweight transfers that only need ActivateProducts. Subclasses should implement only what they actually use and get a harmless failing default for the rest, as other transfer bases do.

Right now TransferItems declares GetProductItems, ActivateProducts, getCartCacheDepartments, AddGenericItem and SaveChildrenToCache all as MustOverride. Any shop subclass, such as the WooCommerce items transfer that inherits from Valralia.GenericTransfers.TransferItems, therefore has to supply bodies for every one, whether or not that shop supports product listing or child caching. I am turning GetProductItems, AddGenericItem and SaveChildrenToCache into Overridable members with neutral defaults. GetProductItems returns Nothing, and the other two return False. ActivateProducts and getCartCacheDepartments stay MustOverride because every shop really needs those. The class itself stays MustInherit. Existing subclasses that already declare Overrides on these methods should still compile unchanged, because Overrides works against Overridable just as it does against MustOverride.

I am applying the same approach to the sibling bases: categories, prices, taxes, customers, pricing and clsTransferItems. That keeps the hierarchy consistent, and the failing defaults mirror how the category and tax bases already document Nothing or False as a failure. The risk is that a subclass which forgets to override now compiles but fails at run time instead of compile time. I still need to check how callers handle a Nothing result from GetProductItems, since iterating over it would probably throw. A test should confirm that a subclass with only the required members compiles, that it gets Nothing and False from the defaults, and that the transfer reports failure rather than crashing.